This quiz sets its hint, explanation and layout through setter methods, then checks the layout through a differently named getter. That makes it unclear whether the Wide check reads the position it just stored. I want plain property access here, matching the sibling quizzes, so one member is both written and read.

Right now the constructor calls SetHint(Owner()) and SetExplanation(GetTimeLimit()). BuildPlacement creates a Placement and calls SetPosition with the Parent() of the Core2.Question view. It then branches on whether Content() equals Layout.Wide. The value is written under one name and read under another. A reader cannot easily tell that the choice between a correct and an altered fact pair depends on the position just set. I could add a matching getter method, but assigning and reading Hint, Explanation and Position as properties is the form the related quizzes are moving to. That keeps every quiz in the same shape.

The same rewrite has to be applied to the other quiz classes that build a Placement. Where they use the same pattern, the fraction exercise's SetValue needs it too. Any remaining callers of SetPosition, Content, SetHint or SetExplanation still need a look. A test should pin down two things. When Parent() yields Wide, the generated pair must be the true product, and otherwise it must not be. The hint and explanation must still come from Owner() and GetTimeLimit().